When a voucher's transaction is found but the edit check does not pass, the e-way bill steps still run on whatever data the screen holds. They should stop there instead, so a failed check cannot produce a waybill from stale or unrelated screen data.

The method looks up the transaction id with VoucherTransIdGetting and stores it in _EditTransId. When the id is greater than zero, it runs an edit check. If that passes, DoEdit loads the transaction and EditCatogery is set from editPosibilities. If it fails, nothing is loaded, but execution still falls through. It fetches the body BFD and sets IsEWB to true on the header data, so the waybill steps then act on data that was never loaded for this transaction. The existing comment states this behaviour outright.

The smallest fix is to return false from the failing branch, which matches how the method probably reports failure. Restructuring the rest of the block under the success branch would do the same but churns more code. The no-transaction case already skips everything and stays as it is. I also need to update the comment so it says both cases do nothing. Callers of this method probably need a look to confirm they handle false properly. A test should pin down that a failing edit check returns false and leaves IsEWB unset, and that a passing check still reaches the waybill steps.